The web radio program list no longer builds against the current music library. The playback-status values it checks have new names, and several namespaces it imports are no longer used. Its list columns also still draw the time and track-name text in bold, and the track name in outline, which no longer matches the plain style being used elsewhere. I want the panel to build again, keep the same green "broadcasting" highlight on the current program while the station is playing, paused or disconnected, and draw the column text plainly.

When a station has programs, the refresh loop over the program list marks row s + 1 with MnListView.MaskStatus2, which shows it green. It does this when Pgmlist.Status is Play, Pause or NotConnect, so pause and a dropped connection count as playing. Those PlayStatus members are now called Playing, Paused and Disconnect. Other callers are being moved the same way: Pause becomes Paused, and init becomes Stopped in the import panel. So the old names here no longer compile.

I am renaming the three values one for one and not changing the condition, because the grouping is deliberate: the comment above it says pause and not-connected behave like play. The risk is mapping a value to the wrong new member. Disconnect for NotConnect is the only pairing that is not a plain tense change. Before relying on it I should check in the library that it means the same state. The radio panel manager also maps its Web* notifications to ASXReading* and TrackChange* members that look very different. That switch is a separate place that needs a careful look, because it decides when ResetProgramData runs.

For the columns, I am dropping the Bold attribute on the time column and the Bold and Outline attributes on the track-name column. The colours, alignment and LeftMargin stay as they are. The dialog's track list drops Bold in the same way. The unused usings for DbOff, McForm, WebRadio.frendy and the URI namespace go as well. If nothing else in this file still uses those namespaces, removing them changes no behaviour. The build will confirm that.

A test should check four things. The current program row gets MaskStatus2 set when the list status is Playing, Paused or Disconnect. It is not highlighted when the status is Stopped. The panel does nothing when Pgmlist is null or MaxPrograms is zero. Finally, a quick visual check should show the time and track-name columns rendering without bold or outline.